In PlayerController, the Rigidbody created for the player's rope joint is held in a local named `temp`. That name says nothing about its purpose. The variable should be renamed to describe the anchor body it holds, so the rope-hooking code reads clearly. Behaviour must stay the same.

When the player hooks onto something, the method creates a GameObject called "name's rope joint" and adds a Rigidbody to it. That body is frozen in Z position and in X and Y rotation. If the hooked collider has no rigidbody, the joint is parented to the collider and the body is made kinematic. Otherwise a FixedJoint connects it to the collider's rigidbody and the body stays non-kinematic. The local holding this body is called `temp`, but it is the anchor the rope hangs from. I'll rename it `anchorBody`. This is a pure rename: the constraints, the kinematic choice and the FixedJoint wiring stay exactly as they are.

Other scripts get the same kind of cleanup alongside this one. In StickySurface, another `temp` becomes `stickyBody`. RoundManager's `maxScore` actually holds a team ID, so it becomes `bestTeamID`. Renames in Dismemberable, the character select, MultiTouchManager and PauseMenu follow the same pattern. No logic changes anywhere, so no new test is needed beyond checking that hooking onto static and moving objects still behaves as before.